The boolean passed to the VChannelMode constructors is misnamed in two places. The parameter is spelled "isMuliphy", and the service that builds channel modes calls its local "supportsMaster", with a comment about master selection. The flag only means the channel has more than one PHY. The names and comment should say that so readers don't misread it.

Both VChannelMode constructors take a bool named isMuliphy and store it in IsMultiPhy, so the parameter's misspelling is the only mismatch in this file. The service that fills phyPort.ChannelMode.ItemSource is more misleading. It computes channel.PHYs.Count > 1 into a local called supportsMaster, with a comment saying master selection is only offered for multi-PHY channels. It then passes that local as the first bool argument, which the constructors treat as IsMultiPhy. Someone reading the service would think the flag controls master/slave behaviour. Master selection is actually a separate value (masterType, passed as the last argument on one path).

I'm going to rename the parameter to isMultiPhy in both overloads and rename the local to isMultiPhy. I'll also rewrite the comment to say what the flag drives: with more than one PHY, each mode's text names its connector (DSUB or RJ45). The comparison stays > 1, so single-PHY channels still get false. Positional arguments are unaffected. Any caller that passes the parameter by name as isMuliphy would break, so I still need to search for that. No behaviour changes, so existing tests should pass unchanged.